The tour general report is missing its per-region passenger breakdown. The Kemer adult, child and total cells are not filled from the tickets of tour dates in that region. The rows should also carry each tour date's passenger totals. Each ticket should get its own row, and tour dates outside the chosen range should still be left out. Without this, staff cannot see how many passengers each region sends.

Today the report test only checks two things: that the general report opens as _002_TourGeneralReport, and that its data source holds one TourDateReport per tour date in range. Nothing checks the adult and child counts or the region summary cells, and the tour dates in the test have no sub-region. I want one row per ticket, where each row carries its tour date's totals in yet and coc. The Kemer cells KemA, KemC and KEMTT should then show the summed pax of that region's tickets. The row type probably needs the tour id, date, sub-region id, tour code, tour name and guide name so the report can group and label rows. The query behind the report also needs a look, because it has to join tickets and sub-regions.

One edge case matters most. Each row repeats the date total, so the region cells must sum ticket pax and not the rows' yet values, or they would double count. In the test I create a KMR sub-region through rClient.UpdateSubRegion and pass its id into TourData.Date. I add a second ticket with two adults beside the existing three-adult, one-child ticket. I keep the date ten days later as an out-of-range decoy. The test should pin down two rows with the same RecId, each with (5, 1), and Kemer cells reading "5", "1" and "6".